Message ids for designs, homesteads, storage, items and fishing each live in a band owned by their family's constants, yet they also carry second names in the shared Msg enum. Those enum names are going away so that each id has one owner. The client session's receive code still switches on the old Msg names, so it will no longer build, and it mixes both naming styles. The session should recognise these words by their family names, with every id's byte value and every reply queue behaving exactly as now.

OnlineSession's receive path routes each message by id. The outer chain asks each family's Handles and ForClient, then hands off to a per-family hearer. Inside those hearers the code drops back to Msg enum members: Msg.DesignState and Msg.DesignView in the design switch, Msg.FishAnswer, Msg.KitchenResult, Msg.FishNext and Msg.AnglerLine for fishing, Msg.HsResult, Msg.HsLedger and Msg.HsContent for homesteads, Msg.ItemResult, Msg.ItemSettled, Msg.Counter and Msg.TradeResult for items, and Msg.StResult, Msg.StGrid, Msg.StChests and Msg.StDials for storage. The ride-state check in the outer chain also uses Msg.RideState.

The cause is the shared enum. The family classes used to define their constants as aliases of enum members, so FishMsg.Answer was Msg.FishAnswer. Now FishMsg and DesignMsg state their ids as plain casts, such as (Msg)223 and (Msg)21, and the enum's new note says that the design, homestead, storage, item and fishing bands have no names there. Once those members are gone, every Msg.X reference to them in the session fails to compile. Even apart from that, having two names for one byte is how a band ends up claimed twice or drifts.

The fix is to spell each id through its family: DesignMsg.State and View, FishMsg.Answer, KitchenResult, Next and Angler, HsMsg.Result, Ledger and Content, ItemMsg.Result, Settled, Counter and TradeResult, and StMsg.Result, Grid, Chests and Dials. I could keep the enum names and let the families alias them, which is what the code did before, but that keeps two sources of truth. Comparing raw bytes would lose the name entirely. The family constants are already what the writers put on the wire and what Handles and ForClient read, so the reader should match them. For the ride state I switch to VehMsg.RideState. The vehicle band apparently still has names in the enum, and the enum's note says a second name on an id is the one the checks use, so the session should use the family name here too.

Switch case labels need compile-time constants. A const Msg built from a cast qualifies, so the switches stay switches. If two family constants in one switch ever landed on the same byte, the compiler would reject it as a duplicate case. That is a useful guard rather than a risk. The bodies of the hearers do not change: the same queues, the same caps, ItemsSettled still only moving forward and clamped to ItemsSent, and _character still cleared while items are unsettled. Only the labels move. The fishing angler word needs a look. The session called it Msg.AnglerLine while the fishing file wrote Msg.FishAngler. Both should now be FishMsg.Angler, 224, and I want to be sure that is the id the host actually sends.

Beyond this file, every other reference to the removed enum members has to move too: host-side handlers, the remaining family files for homesteads, storage and items, and any tests that name Msg.DesignState and the like. The compiler will list them, and each one should map to the same byte it had before.

A test should pin the wire values: DesignMsg.State is 21 and View is 22, and FishMsg runs from Cast at 220 through Next at 226. Each family's constants should fall inside its own First..Last, and no two named ids across all families and the enum should share a byte unless the enum's note intends it. A round trip is also worth having: write a FishAnswer, ItemResult, StResult and DesignState, feed each through the session's receive path, and check that each lands in the right queue.